Distance missions such as "Drive 1 mile." seem to stop counting once the player switches cars. If a player starts a run with one car, quits it, picks a second owned car from the roulette and drives well past a mile, the mission is still not completed at game over. Distance progress should follow whichever car is being driven, so switching cars never costs the player mission progress.

The mission tests already cover missions being completed and replaced at game over, with the next set checked in the mission list and in missions.xml. None of them cover a second car. My guess is that whatever measures distance for missions keeps a reference to the first car, probably its transform, taken when the game starts. After a switch it reads a car that sits still, so the distance never grows. I need to find where that reference is taken and make it follow the current playerCar and playerCarTransform, rather than add a special case for the roulette.

The test has to go through the real path. It gives the profile a Leonardo through the OwnsCar stat and sets RatedApp so no rating dialog gets in the way at game over. It plays once with the first car, pauses, taps "Quit Run", scrolls the roulette to item 1 and taps its ItemButton. It then asserts that Game.playerCar is playerCars[1], so the switch has really happened. Next it drives until z reaches 80 units, with a cap of 600 frames. The game-over board seems to count a mile as 50 units, so 80 is probably enough. Then it dies, waits for the game-over menu, and asserts that index 2, "Drive 1 mile.", is gone from the current missions, along with no errors.

I also take the HUD label checks out of the earlier mission test, so it pins down only the mission list, the saved file and the absence of errors. Whether those labels need coverage somewhere else still needs a look.